The terminal-state screen still refers to the server-kind enum through `ConnectionDefaults`, while the sign-in and system-menu screens now use `Com01Def`. It should use the same home as the rest of the project, so the Self-server test for column 6 and the licence expiry date behaves as before and keeps building.

In frmTanmatuState the server kind is checked twice. The form load sets column 6 visible only when gcnnMain.m_DBServerFl equals genmDBServerFl.Self. ShowTanmatuState fills YukoLimitYmd under the same test. Both checks reach the enum as ConnectionDefaults.genmDBServerFl. The other screens (frmSysMenu, frmKaisyaSet) are moving that enum, and Com01Err, over to Com01Def. If this form is left alone, it points at a different qualifier from the rest of the code, and it probably stops compiling once the old one goes.

I only change the qualifier to Com01Def, in both places at once. The comment at the load site says the two conditions must stay alike, so touching one and not the other would show a column with no data in it, or fill a column that is hidden. The Self member and the comparisons stay exactly as they are. A test should check that column 6 is visible and the expiry date filled on a Self server, and that both are absent on Cloud and LAN.